Workspace tabs do not show the name of the screen they hold. When a screen renames itself after loading (for example, to "Resources (read-only)"), the tab header does not follow. There is also no way to close a tab from a close button on its header. Tabs should carry their screen's current name and should be closable from the header, so users can tell the tabs apart and dismiss them.

Each tab is a RibbonContainerViewModel that wraps a child ViewModel. The container keeps its own DisplayName, separate from the screen's, so the header binding has nothing useful to show. A screen may set its name only after it loads. Copying the name once in the constructor would therefore miss later changes. I'll override DisplayName on the container so it reads from and writes to the child. I'll also subscribe to the child's PropertyChanged and raise a change notification for DisplayName whenever the child's name changes, so the header updates. That notification is the edge case that matters: a plain delegating getter would show the initial name and then go stale.

For the header's close button, WorkspaceViewModel gets a small CloseTab method. It calls DeactivateItem with close set to true. That path probably already runs the screen's close routine and respects cancellation, but that is worth confirming. The test should set up a workspace with a tab and rename the screen. It should then check that the container raised DisplayName and now reports the new name. After CloseTab, it should check that the tab is gone from Items and the screen is no longer active.